In SpectateScript's Start, the local variables holding the spectate hint labels have confusing names. `buttonL` holds the "next player" label, which shows the right key. `buttonR` holds the "previous player" label, which shows the left key. I want names that say which label each one is, so nobody misreads or breaks them later. Nothing should change in what the player sees.

Start finds two TextMeshProUGUI components under the SpectateHolder canvas. `buttonL` gets the component from "NextPlayerButton" and is filled with a hint about `KeyBindings.RightKey`. `buttonR` gets it from "PreviousPlayer" and is filled with a hint about `KeyBindings.LeftKey`. So the L/R suffix runs against the key each label mentions. "button" is also off, since these are text components, not buttons.

Simply swapping the two names would still tie each name to a key binding that can be remapped. It would also keep "button". I'll name each by what it shows instead: `nextPlayerText` and `previousPlayerText`. Both are locals used only within these few lines, so nothing else in the file should need updating. I'll leave the Find paths, the strings, and the comment that the labels are read once in Start as they are. Behaviour stays the same, so no new test is needed. A quick check is enough: the next-player label should still name the right key and the previous-player label the left key.